The backing fields of RiskRecordView have meaningless names (fkh, b, fkg), so it is hard to tell which field holds the default project id, which the default parent risk id, and which the project dataset. The fields should have names that match their properties, so the view is easier to read and maintain, in the same way as IssueRecordView.

RiskRecordView keeps three private fields behind its public properties. fkh holds DefaultProjectId, b holds DefaultParentRiskId, and fkg holds the ProjectDataSet exposed as Database, which DatabaseTable casts to reach ProjectRisks. Each accessor just reads or writes its field, so behaviour is fine. The only problem is the names, which say nothing about what each field holds. I'll rename them defaultProjectId, defaultParentRiskId and database so each matches its property in camel case. I'll also apply the same renaming to IssueRecordView (fkj, b, fki) so the two sibling views stay parallel.

This is a pure rename of private members, so nothing outside the class can see it. The public property names and the virtual and override signatures stay the same. I still need to look through the rest of the partial class, including the constructor that registers selection criteria, for any other uses of fkh, b or fkg. Those must be renamed too or the build fails. A test only needs to check that the properties still round-trip their values and that DatabaseTable still returns ProjectRisks.